The test suite resets singletons in several places by reaching into their private static instance field through reflection. The same line is copied into the App module's reset, PictureTests, SettingsTests and WindowTests. I want one shared way for any test to drop chosen singletons so that the next getInstance reloads them from disk. This keeps the tests shorter and keeps the reflection detail in one place.

Right now the App module's per-test reset loops over Settings, ListManager and EventNotifier. For each one it nulls the private static "mInstance" field with BindingFlags.NonPublic Or Static. PictureTests does the same for Settings and ListManager after saving a list, so the list is read back fresh. SettingsTests' Reloaded and one WindowTests check do it for Settings alone. Every copy spells out the field name and the binding flags. If the field name ever changes, each copy breaks separately, and because it is reflection the compiler won't catch it.

I'll pull the loop out into a public Sub in App that takes a ParamArray of System.Type. Callers can then pass one type or several without building an array. The reset will call it with the three types it already uses. The other tests can call it unqualified, probably because App is a Module, which is worth confirming. Its behaviour is unchanged: a type with no such field will still throw a NullReferenceException on GetField's result. No new test is needed. The existing tests already pin this down, since they expect values saved to disk to survive a fresh getInstance.